In the template designer, two local names are too cryptic to read. In the quick design path, the frequency the model predicts for the best random sample is called `fq`. In `Unreachable`, the best frequency reached on the board is a parameter called `phz`. Both feed the proposal and the "not possible on this board" message. Please give them names that say what they hold, so the frequency logic is easier to follow. Behaviour and message text must stay exactly as they are.

In the quick branch, `fq` holds the Hz of the model prediction whose log lies closest to `lnT`, chosen from 120 random samples. It goes into the `DesignProposal` as the frequency and into the 1 % check against `targetHz`. In `Unreachable`, `phz` is the best frequency the antenna reaches. It is only formatted into the "Not possible on this board" sentence, divided by 1e9 beside `targetHz`. Neither name tells a reader that one is a predicted value and the other a reached one. I rename them `predictedHz` and `reachedHz`. The `Hz` suffix matches `targetHz`, and the two prefixes keep the two roles apart. Similar cleanups are going on in the board-fit and surface-current code, where names like `v0` and `hit`/`hlt` give way to `found` and `t`/`v`.

This is purely a rename, so the selection, the 1 % tolerance and the format strings stay untouched. The renamed `Unreachable` parameter is positional. Callers that pass the reached frequency by position need no edit, but I should still check for any named-argument call using `phz:`, because that would break the build. The existing tests on the quick proposal flag and on the unreachable message text should pass unchanged. A useful extra assertion is that the message still reports the reached and target GHz values in that order.